The job-transfer dialog in ClerkLibrary carries small readability problems that make it harder to maintain. The workplace query names its sort variable as if it held employees. A Russian comment in the property-change notifier has a mistyped first letter. The two selection handlers cast `sender` to a combo box again even though they already have the combo box at hand. These should be tidied as part of the library-wide cleanup, without changing how the dialog behaves.

The workplace list is built from `GetAllWorkplaces` for the current service center. The current workplace is filtered out with `wp`, but the `OrderBy` lambda then names its parameter `emp`. Anyone reading it could think the ordering runs over employees. Renaming it to `wp` keeps both lambdas consistent, and the ordering by `WorkPlaceId` stays the same. In the notifier, the comment word "Cообщаем" apparently starts with a look-alike character rather than the Cyrillic "С". That breaks text search for the word, so I retype it correctly.

In the workplace and employee selection handlers, the code before the early `return` already works with a `comboBox` local, probably obtained from `sender` and checked there. The id lookups then recast `sender` inline, `((ComboBox)sender).SelectedItem`. Using `comboBox.SelectedItem` refers to the same object and avoids a second cast that could disagree with the guard. I want to confirm the local is in scope in both handlers and refers to `sender` before relying on it. The `WorkPlace` and `EmployeeInfo` casts stay as they are, and so do the `jobList.ItemsSource` assignments filtered by `CanProcess`.

Nothing outside this file depends on these names, and the other cleanups in the library are independent changes. A test should pin down that the behavior is unchanged. The workplace list excludes the current workplace and is ordered by id. Choosing a workplace or an employee fills the job list only with jobs that can be processed. A selection the handlers' guard rejects still leaves the list untouched.